Our tests leave two behaviours unchecked. The interstitial test never covers asking for an ad while none is loaded, and never shows that a later request works once the reload finishes. The restart test does not check that the replay button is back at normal size. Both gaps could let visible regressions through unnoticed.

Right now InterstitialShowsOnlyWhenLoadedAndReloadsASecondLater sends showAD twice in a row. It expects one OnPresentScreenInterstitial and AdmobAdListener.checkIfLoaded to be false, then true after "wait 1". That only covers "loaded, shown, then a second request is refused". It never checks that a request made while nothing is loaded gets no presentation, and never proves that a request after the reload shows again. I want to order the test the other way. I set checkIfLoaded to false directly and send showAD once. Then I assert OnPresentScreenInterstitial is absent from heard, wait one second and expect the flag back to true. Last, I send showAD again and expect exactly one presentation with the flag cleared. This probably relies on the listener reloading on its own when the flag is false; that still needs a look.

The test just above ends by checking that Level1(Clone) is shown, no Bomb-tagged objects exist, and Num_Of_Bombs reads " X  3". After that state is restored, I also want Replay_Button's transform.localScale.x to equal 1, so a leftover scale animation is caught.